A note button in the notes menu decides once, when it first starts, whether its note has been received. A note picked up later keeps showing "???" and cannot be clicked, even after the menu is closed and reopened. Each time the menu is shown, the buttons should reflect the notes received so far.

Right now `Start` goes through `CurrentGameState.Notes`, works out `received` and sets the child `Text` to the note's name or "???". It then sets `Button.interactable` and adds the `SelectNote` listener. `Start` runs only once in the object's life. A menu that is hidden and shown again never runs that check again, so the label stays stuck at its first state. The loop also has a quirk: when several entries share a name, the last match's value wins.

I'll move the check into its own method and call it from `OnEnable`, so it runs whenever the menu is shown. I'll also call it after the note's text is filled in when the button is clicked. The listener stays in `Start`, so it is still added only once and clicks don't stack. A note now counts as received if any matching entry is true. A test should receive a note while the menu already exists, then disable and re-enable the button. It should then check that the label shows the note's name and the button is interactable.